The enum members for object types, parameter types, network types and property types now follow a new naming scheme, but this QnX biz-service file still uses the old names. It looks up the GOT parameter block and checks for a CPU unit at either end of a network cable under those old names, so the diagram code no longer builds against the updated enums. These references need to point at the renamed members, with no change in behaviour. GOT channel colouring and connection-point resolution must keep working exactly as they do today.

Three methods in this class fetch the GOT parameter block with `GetParameterInfo(ParameterType.GOT)` and cast it to `SCParameterGOT`. The first bails out early when the result is null. The second also bails out on null. The third uses the result directly to search `CHArray` for a channel matching `iPointPos`. The colour-index logic also compares `sCObject.ObjectType` and `sCObject2.ObjectType` against `ObjectType.CPU_UNIT`. It does this to decide which end of an `SCNetworkCable` supplies the `NetworkType` passed to `GetColorIndexByNetworkType`. All of these members have been renamed: `ParameterType.GOT` is now `EPARAMETERGOT` and `ObjectType.CPU_UNIT` is now `ECPUUNIT`. Until the references follow, the file is stale against the enums.

The fix is a straight rename at each use site. I want to keep every condition, cast and early return exactly as it is. I considered adding aliases for the old names on the enums, but that would leave two names for the same value and work against the point of the rename. The related biz services are moving to the new names in the same pass: `EGOTUNIT`, `EBASEUNIT`, `EUNIT`, `ENETWORKCABLE`, `ESERIAL`, `EPROPERTYCONNECTIONPOINT` and `ENONETWORKTYPE`. Following them keeps the code base consistent.

Not every member is renamed. In this file, `NetworkType.PPNUnknown` and `ColorIndex.NO_CONNECTION` keep their current names. Elsewhere, `NetworkType.CCLINK_VER2`, `NetworkType.IONetwork` and `ObjectType.PROTOCOL_CONVERTER` are still written the old way. That means I can't blindly prefix everything with E. I should only touch members whose names actually changed. The behaviour stays the same only if the renamed members keep their underlying values. That is probably true, but I still need to check the enum definitions, especially if any values are persisted or cast to int. The third method dereferences `sCParameterGOT` without a null check, and this rename leaves that exactly as it is.

Other callers of these enum members across the project also need updating, so a full build is the real check. Tests should confirm three things. A GOT object still yields its `SCParameterGOT` through the renamed parameter type. A cable with a CPU unit on either end still gets its colour from that unit's network type. Connection-point lookup still finds the right channel.